The Python locator and environment setup still reach AppHost services through old accessors, AppHost.UI for dialogs and AppHost.TempFiles for temp names. Other code now uses a single GUI service and temp-file entry point. Bring these call sites in line so browsing for python.exe and the pip bootstrap keep building and working.

In PythonLocator, BrowseForPython opens the "Locate Python" file dialog through AppHost.UI.CommonDialogs.ShowFileDialog. In PythonEnvironment, the pip bootstrap builds the installer path by calling AppHost.TempFiles.GetTempFileName() and changing the extension to ".py". Related code is being moved onto one surface. Dialogs go through AppHost.GUIService, and temp names come from AppHost.GetTempFileName(). Several older spellings are being dropped, such as UI, Services, z1, TempFiles and CreateTempFilePath, so these two call sites probably stop compiling unless I switch them too.

This is a rename of the accessors only. The request object, the null-means-cancel check that throws OperationCanceledException, and the ".py" extension change all stay as they are. I'm not adding a wrapper or keeping the old accessors as aliases, because the other files are already calling GUIService directly. I still need to search the rest of the project for any remaining AppHost.UI or AppHost.TempFiles uses. A test should check that cancelling the browse dialog still throws OperationCanceledException, and that the pip installer path ends in ".py".